The SDK's app description still depends on settings types from the App.Holders namespace. Apps and widgets also turn the Settings element of their info files into settings in two different ways, so the two can drift apart. The SDK should read and write settings with its own types, the same way for apps and widgets, and the saved file should keep its current attributes. Separately, the file:// URL built for web apps puts the page's directory in twice, so the URL does not point at the page.

Right now the app info class imports App.Holders and fills its Settings through a LoadSettings helper. The widget info class builds a SettingsList straight from the Settings element. When saving, both read setting.Values for the enum list and write it as the "values" attribute, and the app side reads setting.SettingScope for "scope". The SDK now has its own Setting class, which keeps the comma-separated allowed values in EnumValue and the scope in Scope. So I can drop the App.Holders import from both files and send both loaders through one entry point, branolix.m.Sdk.Settings.GetSettings, with the Settings element and the app or widget id. I use the fully qualified name because both info classes already have a property called Settings, which would hide the type. One converter for both sides is better than keeping a private LoadSettings next to a widget-only path. The rest of the project probably still uses the old names, so I need to check for any other readers of Values or SettingScope.

The save logic itself stays as it is. Past the first case, which writes only key, type and value, a setting with a non-empty EnumValue gets "values" and "scope" attributes, and otherwise only "scope" is added. A test should show that an enum setting round-trips with its values attribute and that a plain one gets no values attribute. The settings store tests already check that a key still finds its setting when the label is localized.

For the web URL, the code combines webPath with itself and then with WorkingDir, so the directory appears twice. I will build the path as WorkingDir, then the directory of File, then the file name. If File is absolute, Path.Combine keeps only the later rooted part. If WorkingDir is null, the surrounding catch still handles it.